When a procedure that has no page length of its own opens the print settings dialog, the page length is proposed as 0. Accepting the dialog as it stands gives a zero-length page, so the report is not laid out the way it is meant to be. Such callers should be offered the 60 lines a page that the reports are designed for. A caller's own page length should still be proposed as it is today.

Today the dialog fills `dlugosc` with the caller's `RET_dlugosc_strony.DL_strony_wydruku`, clamped to 0–999. A caller that passes 0, like the analytic cost allocation procedure, is therefore shown 0. If the user just clicks OK, 0 comes back as the page length. I could fix this in each caller. But the dialog is the one place that proposes settings, so treating 0 as "no length" there covers every caller at once. When the value is greater than 0 I keep the upper cap of 999. When it is 0 or below I propose 60. A negative value used to become 0 and now becomes 60 too, which seems right. The summary comment should say that 60 is the proposal when there is no length.

For the test, the cost allocation print test gets a variant. It sets the procedure's length to 0 and runs the dialog with a timer that presses its accept button. It then takes back the returned length and prints with it. That should pin down that the length returned is a usable page, and that the period's assets end up on the same page. The existing file print with an explicit 88 should stay unchanged.